Some local variable names in the code-model lookup are misleading. A generic helper calls its results "methods" even though it matches any element type. A loop names namespace member collections "el" and uses a cryptic "lClasses". Rename them for readability without changing behaviour.

findCodeElements<T> filters a CodeElements collection down to items that are of type T and have the given name, then returns them as an array. Its query variable is called methods. That was probably accurate once, but the helper is generic: in GetDefinition it is called with CodeClass2, so the name misleads anyone reading it. I'll call it matches. In GetDefinition, the loop walks a list of member collections gathered from the element's parent namespace. Each item is a CodeElements, not a single element, so members describes it better than el. The lClasses prefix adds nothing, so it becomes classes.

These are purely local renames. The LINQ filter, the Length != 0 check, the first-match choice and the fallback to base.GetDefinition all stay as they are, and nothing outside these two methods refers to these names. No test needs updating. The existing lookup behaviour should stay identical: resolving a nested class by name returns a ClassDef for the first matching CodeClass2.